EditXml in the XRechnung embedder is hard to read. Its parameter is called `y`. The UBL branch's parent element is held in a variable named `additionalDocumentReference`. The element built for the attachment is called `xDocument`, the anchor for insertion is `first`, and the loop flag `repeat` really means "done". The file-loading code also keeps a throwaway byte array. Anyone reviewing or extending the embedding logic has to keep translating these names in their head. The wanted result is the same behaviour for UBL and CII invoices, with names that say what each thing is.

EditXml receives an XDocument named `y` and branches on the namespace prefixes declared at the root. If "cbc" is present it takes the UBL path, and if "ram" is present it takes the CII path. In the UBL path it finds the first cac:AdditionalDocumentReference and takes its Parent. It then probes that parent's existing references for a cbc:ID equal to the candidate name, appending a counter to the base filename until the ID is free. After that it builds a new reference element and inserts it after the best available sibling from a fixed priority list. The CII path does the same against ram:AdditionalReferencedDocument, but it searches the whole document rather than a single parent.

None of the logic is wrong for this task. The problem is the names. The UBL variable `additionalDocumentReference` holds the parent of a reference, not a reference, which is exactly the kind of name that leads someone to call Elements on the wrong node later. `xDocument` is an XElement, not a document, and it sits next to a real XDocument parameter. `first` is assigned from `.Last()` in every branch. `repeat` starts false and is set to true when the search should stop, so `while (repeat == false)` reads backwards. The parameter `y` tells a reader nothing.

I'm going with a pure rename. The parameter becomes `document`, the parent becomes `referenceParent`, the built element becomes `newReference`, the anchor becomes `insertAfter`, and the flag becomes `ready`. The code itself suggests deeper tidying: the duplicated `Count() != 0` then `.Last()` ladder could collapse into a loop over candidate names, and the while loop could be restructured. I'm leaving those out on purpose. Mixing restructuring into a rename makes it much harder to confirm nothing changed. Some quirks should stay visible until they get their own fix, and a rewrite could quietly alter them. One is the UBL branch checking `cbc + "Attachment"` and other cac-style names under the cbc namespace. Another is the First() and Last() calls that throw when nothing matches.

The one non-rename edit sits in the file-loading method further down. The temporary `pdfArray` is only used once, and the name wrongly implies the file is always a PDF. I'll pass File.ReadAllBytes straight into Convert.ToBase64String. The comment about the Base64 size ratio stays accurate.

Since every identifier touched is local to EditXml or that loader, nothing outside the method should need to change. Both branches declare their own `name`, `counter`, `ready`, `newReference` and `insertAfter` in separate scopes, so reusing the names across branches is fine. I need to hit every occurrence, especially inside the long else-if chains, or the build breaks. The comments already describe behaviour rather than variable names, so they can stay as they are.

Tests should pin current behaviour, not the new names. For UBL: a document with one reference whose ID is "a.pdf" gets a new reference with ID "a1.pdf" placed directly after the last existing reference, with the filename attribute still "a.pdf". For CII: the new ram:AdditionalReferencedDocument lands after the last existing one with TypeCode "916". A CII document with no existing references should fall through to the next candidate in the list. A UBL document with no AdditionalDocumentReference should still throw from First(). Running these before and after the rename gives confidence the output XML is byte-for-byte identical.